There is currently no way to load a stand from the tree DBH file and its plots info file. The SVS setup dialog and the SVS stand export both need the plots, years and trees from those files. I want both files read reliably whatever the machine's regional settings are, since the files always use '.' decimals. Comment lines and blank lines should be ignored. A malformed line should fail with a clear message naming the file and the line, instead of quietly producing wrong trees. A plot whose year step is zero or negative should be rejected, because it can never produce a finite year list.

The Trees class can already be built from an in-memory list through its Initialize overload that takes a list of Tree, and it has a PlotsInfos field. Nothing in it reads the two text files, though. The tree DBH file is a header line followed by one tree per line. The plots info file gives, for each Plot_ID, its plots with their last simulated year, plus a line with the marker -999 that carries the year step. The new tests build Trees from those two paths and then expect the setup combo boxes to list "A", "B", plots 1 and 2, and years 0, 5, 10. So the readers have to exist and have to keep things in file order.

Both files have the same shape: one header, then rows split on tabs or spaces, where blank lines and ';' comments should be skipped. I will write one private ReadRows helper that takes a minimum column count, instead of two copies of the loop. It reads and drops the first line, splits each later line with RemoveEmptyEntries, and skips the line when there are no tokens or the first token starts with ';'. Because of the split, an indented comment is skipped too. A row with too few columns throws a FormatException that quotes the file name, the expected count and the line. Silently skipping a short row would drop a tree without anyone noticing.

For the trees, columns are taken by position up to Y_Pos, so 15 are required. A sixteenth column, if present, is SpecCode. Every number is parsed with CultureInfo.InvariantCulture. The files use '.' decimals, and on a machine with a comma culture the default parse would either fail or misread a DBH. The finished list goes into the existing list-based Initialize, so all downstream setup stays in one place.

For the plots info file I will return a dictionary of Plot_ID to an inner dictionary of plot to last year, with -999 mapping to the step. The outer dictionary is filled by Add in the order IDs first appear. Since nothing is ever removed, enumeration follows file order in practice, which is what the combo box test relies on. A repeated Plot_ID/plot pair simply overwrites the earlier value. An ID with no step line gets step 1. A step of zero or less throws at once, because the year lists built by stepping up to the last year would otherwise never end. I will expose this as a static ReadPlotsInfoFile so it can be tested on its own, with a thin instance ReadPlotsInfos that stores the result in PlotsInfos.

Two nearby spots need a look alongside this. The SVS stand reader should also skip '#' lines, such as the #TREEFORM line CreateFile writes, so a written file can be read back. The setup dialog should not index a saved year that is no longer on the current step grid, because IndexOf returns -1 there. Those saved years are skipped instead.

The tests should pin down several things for the plots info reader: file order is kept, a missing step defaults to 1, a zero step is rejected, and comment and blank lines are ignored. For ReadRows, a short row must throw. End to end, the sample files should drive the setup dialog's lists and produce the expected Year0, Year5 and Year10 SVS files.